The job tests carry their own small helper for repeating a script fragment several times. It duplicates what the standard library already offers and is one more thing to read and maintain. Tidy the tests by dropping this home-grown helper and using the standard way to repeat a string. Keep the scripted bear-touch sequences and the test behaviour exactly the same.

Right now `JobTests` defines a private static `Repeat(string s, int n)`. It builds an array of `n` copies of `s` via `Array.ConvertAll` on an empty `string[n]`. Two callers use it: the `EightBearTouches` field, which joins eight copies of "enter Player Bear\nx120\n", and `BearTouchesSwitchTheLevelPieces`, which joins six. Both pass the result straight to `string.Concat`. LINQ's `Enumerable.Repeat` yields the same sequence, and `string.Concat` has an overload that takes `IEnumerable<string>`. So I can delete the helper, add `using System.Linq`, and call `Enumerable.Repeat` at both sites. The concatenated text comes out identical.

I'm not writing a local extension or keeping a thin wrapper, because the standard call is already short and obvious. `using System;` probably stays, since other code in the file may still need it; I'd check that before removing it. Nothing else calls `Repeat` in this file. No new test is needed. The existing tests that play these scripts, including the level-piece assertions, already pin the behaviour, and they should pass unchanged.